In the method that builds the named action list, each behaviour is copied into an extra local only so the invoke lambdas can capture it, while the method itself is captured directly. The copy adds noise. Capture both consistently, with no change in behaviour.

Today, for every qualifying method `m` on a behaviour `mb`, the loop adds a "Type.Method" entry and, unless `onlyButtons` is set, an "@Object.Method" entry. Each entry's lambda calls `m.Invoke(target, null)`, where `target` is a per-iteration copy of `mb`. `m` is captured directly, so the copy guards against nothing `m` isn't already exposed to. If closure capture of loop variables were a real problem here, `m` would already be wrong. I'll make both lambdas capture `mb` directly and drop `target`.

The one thing I have to check is where `mb` is declared. It is probably a `foreach` iteration variable, which is fresh per iteration in current C#, so direct capture is correct. If it were a variable declared outside the loop and reassigned, the copy would matter and I'd keep it. A test should build the list from several behaviours, invoke every action, and confirm each one runs on its own instance. It should cover both name forms and the `onlyButtons` filter.